The list tile settings view model still uses the old names for the field model, the Lua result columns and the alignment and source wrappers. Those models and wrappers have been renamed elsewhere in the dashboard code, and the report settings bar has already been moved to the new names. The list settings view model needs the same update so that it builds again and stays consistent with the rest of the dashboard.

The behaviour must not change. When a Lua script or SQL query is re-run, fields it still returns should keep the caption, format, alignment and width the user set before.

Today the Lua branch builds a `FieldModel` for each result column from `c.Name`. It then looks up the previous settings with `field.FieldName` and copies `Header`, `FormatString`, `Alignment` and `Width` from the old field into `CaptionName`, `Format`, `Alignment` and `Width`. The SQL branch copies the same four values into the same targets. Elsewhere, the source list comes from `ListTileSourceWrapper.ValuesWithoutNone`, the alignments come from `HorizontalAlignmentWrapper.Values`, and `GetConvertedField` builds a `TileFieldViewModel` with `new`. All of these refer to members that the reworked models no longer use. The report settings bar now calls `ListTileSourceWrapper.GetAllListSourceSettings()` and `HorizontalAlignmentWrapper.GetAvailableHorizontalAlignments()`, and goes through the dashboard `Factory` namespace.

I'll move this view model to the same API rather than add compatibility aliases to the models, because aliases would keep two names alive for every property. Field construction becomes `Header = c.Caption, Name = c.Caption`. The match in the merge compares `luaf.Name` with `field.Name`. Both merge branches assign to `Header`, `FormatString`, `HorizontalAlignment` and `Width`. The source and alignment getters call the new static methods. `GetConvertedField` goes through `TileFieldViewModelFactory.CreateTileFieldViewModel` with the same three arguments, which means importing the `Factory` namespace.

The comment above the Lua field construction says the column carries only a name, and I'm now reading `Caption`. I want to confirm that the Lua result column really exposes its name through `Caption`, and if so reword that comment. The match stays exact and case-sensitive through `string.Equals`. A column that was only renamed in case will therefore lose its earlier formatting and come back with defaults. That is the existing documented rule, not something to change here.

I'll also confirm two things. First, that `GetAllListSourceSettings()` leaves out the None entry the way `ValuesWithoutNone` did; the report bar uses it in place of `CreateDataSourcesWithoutNone`, which suggests it does. Second, that the factory produces a view model equivalent to what the constructor built.

A test should run the Lua merge with an earlier field whose name matches a returned column, and check that `Header`, `FormatString`, `HorizontalAlignment` and `Width` carry over. A second returned column whose name differs only in case should keep its defaults. The same check should cover the SQL branch. A last test should confirm that the source list this view model offers matches the one in the report settings bar, with no None entry.